The UDP CreateSocket override names its endpoint parameter with the "i" prefix, which the codebase uses for fields such as iSocket and iSocketLock. That makes the parameter read like a member. It should follow the "a" prefix convention for arguments, so the method reads clearly and matches the rest of the code.

In this file, fields carry an "i" prefix (iSocketLock, iSocket), locals carry "l" (lException), and arguments are expected to carry "a". CreateSocket breaks this with its parameter iRemoteIpEndPoint. Inside the lock, that name sits next to iSocket, and a reader could take it for an instance field that holds a remembered endpoint. The behaviour is fine. The method closes any existing socket, checks the endpoint for null, and builds a Dgram/Udp socket from the endpoint's address family. The name is the only problem.

I'll rename the parameter to aRemoteIpEndPoint in the signature and update its two uses in the body: the null check and the AddressFamily lookup. No logic changes. Callers pass the argument by position, so they should be unaffected, but I still need to look for any named-argument calls. Other overrides of CreateSocket, and the base declaration, probably have the same naming issue and should be renamed the same way for consistency. A test only needs to confirm that socket creation still works for a valid endpoint and returns false for null.